The billing classes keep repeating the same load-by-key boilerplate: query, check for a row, copy the columns or reset the fields and report NoDataFound, and catch exceptions so they are reported through the common failure path. PenaltyCode.LoadByID and ServiceOption.LoadByKey each carry their own copy. ServiceDistrict and ServiceClass are also two identical classes, each holding only a code. This duplication makes the data layer harder to read and lets copies drift apart. I want it collapsed with no change in behaviour: same queries, same results, same defaults on a miss, same failure reporting.

Both load methods follow one shape. PenaltyCode.LoadByID queries PENALTYCODE by CODE with COLLATE NOCASE, ordered by PENALTYCODEKEY. If a row comes back, it copies PENALTYCODEKEY, CODE and DESCRIPTION from the first row. If none does, it resets the key and description to their NullDefault values and adds Result.NoDataFound. Any exception goes to BillingData.Failed with the name "PenaltyCode.LoadByID". ServiceOption.LoadByKey does the same around a query with three left joins, calling Fill with either the row's values or defaults. Both keep the key they searched by on a miss: the code for penalty codes, m_ServiceOptionsKey for options. Only the query, the column mapping and the reset differ between them.

The sibling files already move to shared helpers on BillingData: Run for guarded statements, LoadFirst for predicate loads, and a BillingCollection base for lists. So I'm adding one more for the single-row case, LoadRow. It takes the owner, the context name, an action for the first row, an action for the empty case, then the SQL and its parameters. The caller keeps only what is specific to it. Reusing LoadFirst here would be wrong, because LoadFirst pulls every row and filters in memory, while these lookups have a proper WHERE clause. Having the helper return only the DataRow and letting each caller branch would leave the NoDataFound and try/catch bookkeeping duplicated, which is the thing I'm removing.

The helper has to match the old control flow exactly. On a miss it must run the reset action and then add NoDataFound. On an exception it must not run the reset. In the old code the reset sat inside the try after a successful empty query, so a thrown query left the fields as they were, and I keep that. Only the first row is used, so the ORDER BY in the penalty query still decides which row wins when codes differ only by case. The not-found lambda for PenaltyCode must leave m_Code alone, since the old else branch never touched it. The context strings stay the same so failure messages don't change.

ServiceDistrict and ServiceClass each define a private m_Code with a Code property whose setter maps null to NullDefault.StringDefault. I'm moving that into an abstract base, ServiceOptionCode, and leaving both classes empty apart from their interfaces, IServiceDistrict and IServiceClass. I make the base abstract because nothing should construct a bare code reference, and the two interfaces stay distinct so callers typed against them are unaffected. The base's doc comment covers both meanings. Anything that checks the concrete types probably still works, since the class names don't change, but reflection or serialization over these types is worth a look.

Once the try/catch blocks are gone, this file may no longer need its System or System.Data usings, depending on what else in it still uses Exception, DataTable or DataRow; the other files drop now-unused usings the same way. LoadRow itself belongs with Run and LoadFirst in BillingData, and it is probably worth moving other single-row loaders elsewhere onto it too.

Tests should cover each loader three ways. A found row should fill the fields and return success. A miss should return NoDataFound with the defaults: for PenaltyCode the key and description are reset but the code is kept, and for ServiceOption the key is kept. A failing query should report through Failed with the unchanged context name and leave the fields untouched. A case-insensitive penalty lookup should still match. Setting Code to null on a district or class should still give the string default.